Two problems arise when an Excel OHLC request is re-subscribed. First, with GlueRelative set to "none", the old output range is cleared, but the previous update is still treated as current, so the request can look complete while the sheet is empty. Second, when gathering the request's additional formula cells throws (for example because of a null range), the whole subscription change fails with an unhandled error. Instead, the failure should be logged, the user should see a clear error status in the cell, and the stale output should be cleared.

In the new-request path, an ExcelOhlcRequest with GlueRelative "none" scans the sheet and clears that value range. The local `latestUpdate` is left as it was, so later logic probably still treats the request as satisfied by data that was just wiped. Setting `latestUpdate` to null right after the clear keeps the state in line with what the sheet now shows. I also extend the comment to say so.

In ChangeSubscription, `request.GetAdditionalFormulaCells()` is called bare. A null range inside it throws before any cells are bound, and the old subscription is never cancelled. I wrap the call, log through `_jalnoTix.Exception`, and leave `additionalFormulaCells` null. Binding still goes ahead with the used cells plus an empty list, so the monitor keeps tracking the formula cell and a later edit can recover. I don't return straight from the catch. Instead I wait until after `oldSubscription.Cancel()`, so the old feed stops either way. Then, if the list is null, I set the observable text to "Fatal error", clear `oldSubscription.FullValueRange`, call `_excelMonitor.RemoveValueCellsForRequest`, and return before any argument parsing. This matches the existing rule that the old subscription is cancelled even when the new arguments turn out invalid.

`RemoveValueCellsForRequest` may not exist yet on the monitor and needs a look or an addition. Tests should cover three things. An OHLC re-request with "none" should clear the range and be treated as not yet complete. A request whose GetAdditionalFormulaCells throws should log the exception, bind only its used cells, cancel the old subscription, show "Fatal error", and clear the old range. A normal re-subscription should go on as before.